Today an asset editor material can only be written to a .vrmat file after the user picks a location in a save dialog. Other callers, such as commands or automation that already have a target path, cannot save without showing that dialog. They need a way to save a plugin to a known file name that still logs failures and returns success or failure.

The current method shows a SaveFileDialog and returns false if the user cancels. Otherwise it builds a StructuredVRMat, adds the pluginWrapper, calls save on the chosen FileName and returns true. Any exception from the StructuredVRMat block is logged through VRayForRevitLog.Error and Journal.Log and turned into false. The only problem is that the save step sits inside the dialog flow, so anything that already has a path must either duplicate the StructuredVRMat and logging code or show a dialog for no reason.

I'll move the try/catch and the StructuredVRMat block into a public static SaveToFile that takes the wrapper and a file name. The dialog path will then just return SaveToFile with the dialog's FileName. Keeping the catch in the helper means direct callers get the same log, journal and false-on-throw behaviour, and it doesn't depend on something like a command base class catching higher up. Callers of the new method probably still need a look at where they pass paths in. A test should check that a throwing save returns false rather than letting the exception escape, and that a normal save returns true.